The texture setup method wraps all of its Title material work in one nested conditional. This makes it hard to see that a unit without a Title (the UI case) still finishes initialization. I want the no-Title case handled up front and clearly, without any change in behaviour. Both kinds of unit must still be marked initialized and raise the initialized event.

Today the method copies the external texture into the RenderTexture and calls SetTexture(viewTexture). It then puts everything about the Title material inside one block guarded by Title != null. That work sets the render queue one step below the shader's default, assigns viewTexture to TitleMaterial, swaps the shared material, and resets the offset and scale. After the block, both paths set _isInitialized and call RaiseInitialized. The logic is correct, but the main path sits one level deep, and readers have to track the closing brace to see that UI units still reach initialization.

I'll turn the check around into a guard clause. When Title is null, it sets _isInitialized, calls RaiseInitialized and returns, and the material work runs unindented. The cost is two repeated lines. I accept that because each exit then reads on its own, and the order is kept in both paths: the flag is set before the event fires. I keep the material statements and their order exactly as they are, so this stays a pure restructuring.

A test should check two cases. With a null Title, the flag is true and the event fires exactly once. With a Title, the shared material is TitleMaterial, its mainTexture is viewTexture, the offset is zero, the scale is one, and the event fires once after the material is set.